Compras keeps its own helpers to build its books' structure, help ("AYUDA-" & BookName) and subset ("SubSet-" & BookName). They repeat what InventCore's shared catalog helpers already do. Compras cannot drop its copies and use the shared ones, because the shared helpers are narrower. The help can only show two fields, and the Lista de Precios help needs a third column, PrecioArticulo. The subset is always created with new records allowed, with no way to opt out. Both gaps should be closed without changing behavior for current callers.

Today Ayuda in InventCore takes a book name and two fields. It looks up the registered book and returns 0 if the book is missing. Otherwise it builds a CLS_TabEstInfo with Field1/Field2 and matching headers over the book's header table, code "AF4-" plus the book id, status Activo. SubsetCatalogo returns the existing "SubSet-" & BookName configuration if there is one. If not, it creates one with AllowEdit True and AllowNew hard-coded to True. Compras's AyudaLibro and SubsetLibro are near copies, and they exist mainly because they accept an optional third field and an explicit AllowNew.

I'm widening the shared functions with optional parameters instead of adding overloads or keeping the Compras copies. Field3 defaults to "", and it is only assigned to Field3/Header3 when it is not empty, so two-field helps come out exactly as before. AllowNew defaults to True, so existing SubsetCatalogo callers keep creating subsets that allow new records. AllowNew only matters when the subset is created. An existing subset is returned as it is, and the flag is ignored.

Next I move the Compras books onto ModCatalogos.Estructura, Ayuda and SubsetCatalogo, and delete EstructuraLibro, AyudaLibro, SubsetLibro and the now-unused imports from ModLibrosCompras. Every Compras caller I know of passed True, so the default covers them. Any other callers of SubsetLibro still need a look. Tests should check three things. A two-field Ayuda produces no Field3/Header3. A three-field call fills both. A newly created subset respects AllowNew=False, and an existing subset is returned unchanged.